When a rocket launcher already holds rounds and the player loads it again, the rounds in it are meant to go back to the ship's hold before the new magazine is filled. If the hold is full and cannot take them back, those rounds can be overwritten by the new load and lost. Loading should never destroy ammunition. When the loaded rounds cannot be returned, the load should be refused, and both the launcher's rounds and the hold's contents should stay exactly as they were. A regression test should cover this.

The fix belongs in RocketMagazineService.LoadAsync. As I read it, a launcher that already has rounds (RocketsLoadedByModule and LoadedAmmoByModule for the module key) gets them refunded to the source storage through the inventory service, and then the magazine is refilled. The trouble is probably that the refund's result is not treated as a gate. When the hold has no room, the return fails, but the code still goes on and writes the new count over the old one. The rounds that were in the launcher are then in neither place. The fix is to check the refund result and, if it failed, return 0 without touching the session's magazine state or taking anything from cargo.

I prefer refusing outright over a partial approach, such as loading only up to the free space or keeping whatever rounds did fit, because a refused load leaves nothing inconsistent behind and is easy for the player to understand. The order also matters. Taking the new rockets first and refunding afterwards would be worse, because a failed refund would then have to undo the withdrawal. Refunding first and stopping on failure avoids that.

The regression test sets up an account with a SHIP storage created with 20 and filled with 20 units of a volume-1 test rocket, so it is probably full. The launcher has 5 rounds of that same rocket, with MagazineSize 12 and AmmunitionNames matching the rocket's name. The test needs the rocket both as a data ItemDefinition and in the shared ItemDatabase as Ammunition, so I add a using alias to resolve the ItemDefinition name clash. ItemDatabase is global, so I re-initialise it from the existing entries minus this id rather than replacing everything. The test asserts that the load returns 0, that GetRounds still reports 5, and that the hold still holds 20.